Loading a debug template into the data model crashes with a NullReferenceException when the template's players or categories were never filled in. That happens when an earlier step fails or when Markets holds no usable path. Such templates should still load, with nothing added for the missing parts.

Both loading overloads build a dbgTemplate inside a try and then iterate its collections outside the catch. In the first overload, players is only assigned late in the try. If an earlier step throws, players is still null, and the foreach over dbgTemplate.players throws outside the handler. The second overload has the same problem with players. Its loop over dbgTemplate.categories also has no null guard, unlike the first overload. So a template whose Markets had no path with at least one entry brings the whole load down, even though the code above deliberately swallows failures and relies on later reporting.

I'll coalesce each collection to an empty array at the three loop sites. That is the smallest fix and keeps each loop body unchanged. A null field then just means nothing gets added to model.Players or the categories. A test should feed a template that fails early, and one with empty Markets, and check that loading finishes with no players or categories added.